Loading the saved configuration does not bring back the splash and background images. Instead the load apparently fails and the whole configuration falls back to defaults. Saved images, and the settings read after them, should load correctly from the stored base64 data.

The loader decodes each base64 node with Convert.FromBase64String and writes the bytes into a fresh MemoryStream. It then hands that stream straight to new Bitmap(ms). After Write, the stream's position sits at the end of the data. The Bitmap constructor reads from the current position, finds nothing, and throws. That exception probably drops the whole load to the defaults, as the nearby comment describes for FormatException. So the problem is not in the stored data but in reading the stream from the wrong place.

The smallest fix is to rewind each stream before building the Bitmap, resetting Position to zero for SplashImage and BackgroundImage alike. Building the MemoryStream straight from the byte array would also work. I'll keep the pattern already used here instead. The next block also creates a new MemoryStream, and it probably has the same write-then-read flaw, so I still need to check it and any other places in the project that rebuild images this way. A test should save a configuration with known images, load it back, and assert that both bitmaps have the expected size and that later settings are not reset to defaults.